Level59 no longer lines up with the shared hotspot helpers. The idle-snapping code for the two rotos and two engine handles keeps the picked hotspot as a plain integer, while the helpers deal in Hotspot values. The level should build again and snap these controls exactly as before.

When a control isn't focused, the update picks a hotspot with pickHotspot (from hotspots8 for roto1/roto2, hotspots6 for the engine handles) and passes it to moveTowardsHotspot, scaled by Time.deltaTime times 2.0 for rotos and 3.0 for handles. The result goes into an int local. The shared code now works in Hotspot objects: ConstraintState gets a moveTowardsHotspot wrapper taking a Hotspot, plus a separate pickHotspotIndex returning int. So pickHotspot probably hands back the Hotspot itself, and the int local no longer fits.

The smallest fix is to type the four locals as Hotspot. I won't switch them to pickHotspotIndex and index the arrays, because that just repeats the lookup pickHotspot already does. The posEngine1 line after these blocks really does want an index, so it stays on pickHotspotIndex and keeps its int. Other levels that store pickHotspot results as int probably need the same fix, so I should search for them. A test should check that an unfocused roto or handle still eases toward the same hotspot at the same rate.